The names of the task action states (None, Start, Continue, Cancelled, Done, Success, Empty) read inconsistently and hide what each state means. The wizard pages should use clearer, consistently spelled names. Derived wizards also need one overridable way to get the task settings with the page values applied.

Today the save, execution and batch pages each switch on TaskAction.ActionState using None, Start, Continue, Cancelled, Done, Success and Empty. Here, ResetWizardActions puts all three pages back to None. "None" actually means a reset, and "Empty" is handled as a terminal success-like state. I am renaming the states to Reset, Run, Working, Canceled, Finished, Succeeded and Warning, and updating every page and comment that uses them. I am renaming rather than adding aliases because aliased values would give duplicate case labels in these switches and leave two vocabularies. The enum itself and StateImage.GetImage's mapping probably also need a look. Behaviour must not change: each page keeps the same button handling per state.

I am also adding a virtual GetSettings that runs AddSettings on Defaults and returns it. Derived wizards then get one override point instead of repeating that pair of calls. When Defaults is null it returns null, and AddSettings already guards with settings?. Tests should check that each state still sets the same AllowBack, AllowNext and AllowCancel values. They should also check that GetSettings copies textBoxSavePath into OutputPath when OutputPath is already set.